Saving and reading settings can collide when several requests touch the settings file at the same time, which risks torn reads or lost writes. Parsed JSON documents are also never released. Settings access should be serialized for the whole process and leave nothing undisposed.

Right now `SettingsService` locks on a per-instance `_lock`. If the service is not a singleton, which seems likely since reader tests resolve services from a fresh scope, each instance has its own lock. That means a save in one request and a read in another can overlap on the file at `_settingsPath`. Making the lock static serializes access across every instance in the process without touching the DI registration, which other consumers may depend on. It does nothing for access from separate processes, but that is not the concern here.

Both the read path and the save path call `JsonDocument.Parse` and never dispose the result, so the pooled buffers are never returned. Declaring the document with `using` fixes that. Before relying on it, I need to check that no `JsonElement` taken from `doc.RootElement` or `settingsElement` escapes the method, for example as an entry in `allSettings` that is serialized only after the scope ends, because disposed elements throw. A test should save and read settings concurrently through separate scopes, then confirm each read sees a complete, valid file.